In the edge-cell damage loop, the per-cell pawn collection is called `list` and its range variable `obj`. These names say nothing about what they hold, which makes the loop harder to follow next to `pawn` and `edgePawn`. They should be renamed to describe the pawns found in the cell. Behaviour must not change.

For each edge cell `c`, the loop takes the things in that cell on the caster's map and keeps only the `Pawn`s. It copies them into a fresh list and walks that list backward from `Count - 1`. The comments explain this: damage may kill or move a pawn, and the copy keeps the collection being iterated stable. The main victim `pawn` is skipped so it is not hit twice. The trouble is purely naming. `list` and `obj` are generic, and inside a block that already juggles `pawn`, `edgePawn` and `caster`, a reader has to work out what `list` holds.

I'll rename the collection to `cellPawns` and the query's range variable to `cellPawn`, and update the two uses, the count and the indexer. I'm deliberately leaving the query form, the `ToList` copy and the reverse index walk alone. Those are what the comment relies on, and this is not the place to restructure it. The names are local to this block, so nothing else needs to change. No new test is needed beyond confirming that it still compiles and that edge hits behave as before.